The text controls reuse method names that mean something else on the base control. Reading the text is called `GetChildren`, writing it is `SetId`, font size is `GetBottom`, font scaling is `IsEffectivelyEnabled`, and text colour is `GetQualifiedId`. The text input's length check and the radio button's selection state are also both called `GetBottom`. These hide the base members, so the same name does different things depending on the declared type. Callers such as the ghost search screen have to cast to reach the right one. I want clear, descriptive names for these operations, with behaviour left exactly as it is.

Today the text control keeps its string in a `text` field. It exposes that string through `public new string GetChildren()` and sets it through `protected new void SetId(string)`. Font size comes back from `new int GetBottom()`, font scaling runs in `new void IsEffectivelyEnabled()`, and text colour comes from `new Color GetQualifiedId()`. The text input adds `new bool GetBottom()`, which checks that the text is non-null and its length lies between `minChars` and `maxChars` inclusive. The radio button has its own `new bool GetBottom()` that returns `_isSelected`. None of these names describes what the method does, and every one of them hides an unrelated base member rather than overriding it.

That hiding is the real problem, not just the naming. Which method runs depends on the static type at the call site. The ghost search screen shows this: it casts `TextInput` to `TextControl` before calling `GetChildren()`, because without the cast it would probably reach the base child-listing method. The same trap shows inside the class. `RefreshTooltip` has to write `base.GetQualifiedId()` to get the real qualified id, and it mixes that with the base `GetId()` and the hidden `GetChildren()`. `GUI.SetNextControlName(GetId())` still uses the base id, even though `SetId(text)` in the same method only changes the displayed text. Anyone reading that would reasonably think the control's name changes whenever the user types.

So I want to rename each of these to a name that says what it does and drop the `new` modifier, so nothing shadows the base any more. The mapping is `GetText`, `StoreText`, `GetFontSize`, `ScaleFontToBounds` and `GetTextColor` on the text control, `HasValidLength` on the text input, and `IsSelected` on the radio button. I keep `StoreText` protected, because `SetText` remains the public, virtual way to change text. I considered overriding the base members instead, but their meanings really differ, so overriding would be wrong. Renaming without adding any new behaviour is the least risky path.

The main edge case is telling the hidden calls apart from the genuine base calls. In the radio button's group scan, `root.GetChildren()` is the real child enumeration on `Control` and must stay as it is. Only `radioButton.GetBottom()` in that loop becomes `IsSelected()`. Likewise `GetId()`, `base.GetQualifiedId()` and `ApplyFocusStyle` in the text control are base members and keep their names. In the text input's draw method, the occluded label, the null-to-empty reset, the password and text fields, the change detection, the `maxChars` truncation and every branch of `OnConstrain` (digits, nickname, email, zip, and newline stripping) all switch to `GetText`/`StoreText` with identical logic.

Every caller has to follow. The ghost search screen uses the text in several places: the ghost parameter, the last-input comparison, the `GetGhostCommand` arguments, and `IsInputValid`, which should call `HasValidLength()`. The label-like control calls `GetText()` for content offset, shadow drawing and the disabled box. The other files that change probably include more callers of the old names, and I still need to check the whole project for remaining uses of the hidden names on text-bearing controls. Some leftover calls will quietly compile against the base member instead of failing.

A test should pin down that behaviour is unchanged. Typing past `maxChars` should truncate. The `digits` constraint should strip non-digits. `nickname`, `email` and `zip` should drop disallowed characters. With no constraint, newlines should be removed. `HasValidLength` should be true exactly at `minChars` and at `maxChars`, and false for null text. `IsSelected` should follow selection, so that clicking one radio button in a group still clears the others.